The threshold combo box for Data1/Data0 (cbData1Data0) lets the user type free text. Typing a word that names no threshold, such as "xyz", should not lose the chosen threshold, because that would change the packet the form sends. I want the control to hold only its listed choices, with a test that proves typed input cannot break the sent bytes.

Today cbData1Data0 uses the default editable drop-down style, so keyboard input becomes its text even when that text matches none of the items ("Off" and the rest). The code that builds the packet probably reads the selected entry or the text. Text that names no threshold would then give a wrong or empty selection. I am making it a DropDownList in the designer code, so typed characters can only move the selection among the existing items. I prefer that to adding checks where the packet is built, because the state can never become invalid in the first place.

The test helpers can already click buttons through OnClick and call handlers by name. They cannot type. I am adding a Type helper that sends a WM_CHAR (0x0102) message for each character through the protected WndProc, using reflection, the same way the other helpers work. The test types "xyz", sets nudData1Data0L to 15, and checks that the whole packet still keeps the chosen threshold.